Joystick driving of the character is off. Pushing the stick forward moves the character about twice as far per frame as its speed allows. Pulling it back to turn around does not move it cleanly along its new facing. On the frame it turns around, the sideways steering is also applied twice. Each frame should move the character once, at its normal speed, in the direction it faces. Turning around should add exactly 180 degrees plus one normal steering step.

In the update of JoyStickCharacter, both the backward branch (joystick y below zero) and the forward branch call character.SimpleMove unconditionally first. Then, inside the nested isFirstTime180 handling, they call it again. The backward branch's extra call even uses direction*-finalSpeed, while the nested call uses direction*finalSpeed. So there are two moves per frame, and in the backward case they pull in opposite directions. I want a single SimpleMove per frame, so I drop the unconditional call in each branch and keep only the nested one, which already picks the right direction for the current turn state. Flipping the sign of the extra call would still leave two moves per frame, so it is not enough.

The turn-around also has a problem. The one-time Rotate adds moveJoystick.GetPosition().x + 180, and the unconditional Rotate by x right after it adds the steering a second time. I make the one-time rotate add only 180. The DrivingTests expectation for forward z should drop from 0.3 to 0.15. A new check should confirm that a frame after turning moves along transform.forward by 0.15.